Two problems in the coverage and plan lookups. Asking for the external ID of a coverage or plan that has no mapping for the given company fails instead of returning nothing. Looking up a plan by external ID ignores the coverage, so plans under different coverages that share the same external code for one company can't be told apart.

Both GetExternalID methods take SingleOrDefault over the entity relations and then read ExternalID off the result. When no relation exists for that company, that dereferences null and the request fails. The right answer there is simply "no external ID", so I'll use a null-conditional and return null. A missing mapping is a normal case, so throwing or returning a sentinel string isn't warranted. Duplicate relations would still make SingleOrDefault throw, and I'm leaving that as is.

Plan.GetByExternalID takes a cobertura parameter but never passes it to planesRepo.GetByExternalID. Two plans mapped to "PL-1" under different coverages are therefore ambiguous, and SingleOrDefault would throw. I'll pass cobertura through, which means the repository method needs an overload or updated signature that actually filters on it. That still needs checking, along with how it treats a cobertura of 0, which the old test used.

Tests should cover three things: a null result for an unmapped coverage, a null result for a plan with an unknown company, and two plans sharing an external code that each resolve correctly by coverage.